The PDF viewer's title no longer shows a product file's product code. When the file belongs to a product and not to an order, the title shows only the file name. It should read as the code, a colon and the file name, so users can tell which product they are viewing.

In FrmPdfViewer, when a photo is selected, lblTitulo.Text is set twice in a row. The first assignment prefixes .Producto.cod_bar when producto_id is nonzero. The second always overwrites it and prefixes .Orden.nro_orden only when orden_id is nonzero. So a product file with orden_id = 0 ends up with just vAdicNombreArchivo, and the product prefix is lost. I plan to keep the product line as is and make the order line conditional on orden_id <> 0. An order prefix then takes precedence when present, and otherwise the product prefix stays. Merging both into one nested IIf would work too, but it reads worse, and IIf evaluates both branches anyway.

The existing test only checks that the title contains "uno.pdf", which is why it never caught this. I plan to tighten it to an exact match, "A1: uno.pdf". A1 is probably the fixture product's cod_bar, which I still need to confirm in the setup.